The plot legend's label collections now have descriptive names instead of the old short abbreviations for text, group, value and symbol labels. The violin plot form still uses the old abbreviated names, so it no longer matches the legend type and will not build. The same applies to the QC plot and scatter plot forms. I want the violin plot form's label editing and show/hide check lists to work exactly as before, using the legend's current names, so the project builds again and the code is easier to read.

Right now the violin plot form reaches into the legend through four short array names. TLab is used in two places. The label combo box writes its text into the entry picked through _tLabIndexMap. The text-label check list also sets Show on it. GLab is indexed through Legend.GroupOrder when a group is checked or unchecked. VLab and SLab are toggled from their own check lists, through _vLabIndexMap and _sLabIndexMap. Each toggle writes Show as 0 or 1, enables or disables the matching edit panel, and for the text, value and symbol lists then calls RunPlotWorker.

The legend members behind those short names are being renamed. They become TextLabels, GroupLabels, ValueLabels2 and SymbolLabels. Every caller has to follow or the form will not compile. The QC plot form and both scatter plot forms use the same pattern with the same four names, so they need the same edit. A project-wide search for .TLab(, .GLab(, .VLab( and .SLab( is still worth doing in case other callers exist. I am not sure why the value-label member is called ValueLabels2 rather than ValueLabels. Probably a member with that plainer name already exists on the legend, and I should check that before assuming anything. The counters NumTLab, NumVLab and NumSLab keep their names, and so does GroupOrder. I leave them as they are and only change the array accesses.

I could keep old-named properties on the legend that forward to the new arrays, which would leave the forms untouched. I don't want to do that. It would leave two names for the same data, and the point of the rename is that callers read clearly. So the forms switch to the new names directly. Nothing else about the logic changes. The index maps, the +1 offset from the zero-based list positions, the range check against 1 to NumXLab, the panel enabling and the redraw call all stay as they are. The comment about GroupOrder still mentions GLab. That is harmless, but it could be updated to say GroupLabels while I'm there.

The edge cases are the ones the code already has, and the rename must not disturb them. An index outside 1 to the matching Num count leaves the legend alone and skips the redraw. When nothing is selected in the group list, SelectedIndex is -1, so the label combo reads element 0 of _tLabIndexMap. That behaviour is unchanged. The group toggle has no range guard, and it stays that way.

For testing, the first check is that the solution builds with no remaining references to the old member names. Beyond that, a test should pin down a few things. Checking and unchecking an entry in each of the four lists should set Show to 1 and 0 on the legend element chosen by the right map, or by GroupOrder for groups. The matching panel should follow that state. Editing the label combo should change the text of the mapped text-label entry and no other. An out-of-range index should leave the legend untouched.